The projected authentication classes `AuthenticationProvider` and `AuthenticationResponse` do not build. Their members and constructors rely on backing state that nothing seems to declare: the inner object reference, the cached activation-factory and statics references, the query-interface cache and the additional-type-data store. The constructors also call factory helpers by a short underscore name that does not resolve. The authentication projection should compile and work like the other projected classes, so that callers can construct these objects from managed code and use their members. The same gap exists in sibling projections and should be fixed consistently.

Each of these sealed partial classes implements `IWinRTObject`, `ICustomQueryInterface`, `IDynamicInterfaceCastable` and `IUnmanagedVirtualMethodTableProvider`. It routes everything through `_inner`: `ThisPtr` falls back to `NativeObject.ThisPtr` when `_inner` is null, and `_objRef_global__Photos_Authentication_IAuthenticationProvider` simply returns `_inner`. The static `_objRef_..._IAuthenticationProviderFactory` property, and probably its statics counterpart, cache a factory reference in a triple-underscore backing field. As far as I can tell, nothing in the class declares that field, `_inner`, or the per-instance caches that the `IWinRTObject` plumbing needs. The constructors call `_IAuthenticationProviderFactoryMethods.CreateInstance` and `_IAuthenticationResponseFactoryMethods.CreateInstance`, and I don't think any type has those names.

I'll declare the missing state in each class. That means a private `_inner` reference and private static volatile fields for each cached factory or statics reference: two on `AuthenticationProvider` (factory and statics) and one on `AuthenticationResponse` (factory). It also means the two instance `ConcurrentDictionary` fields keyed by `RuntimeTypeHandle`, `_queryInterfaceCache` and `_additionalTypeData`. The static caches should be volatile because the getters refresh the cached factory when it belongs to another COM context, so other threads have to see a replacement promptly. The dictionaries can start null and be created on first use by whatever exposes them.

For the constructors, one option is to add local helper types under the underscore names. I'd rather not. The class already reaches into the ABI namespace for `global::ABI.Photos.Authentication.IAuthenticationResponseMethods.IID`, so the factory helpers should come from the same place: `global::ABI.Photos.Authentication.IAuthenticationProviderFactoryMethods` and `IAuthenticationResponseFactoryMethods`, fully qualified. A second, parallel copy of the marshalling logic would only drift.

The same shape has to be applied to the neighbouring projections so they all look alike: `UserData` (with nullable annotations where that file uses them), the logging `Logger`, the windowing args, `CoreApplicationView`, the cleanup notifier and monitor, and `WindowServiceProjected`. Some of those already declare `_inner` and only lack the caches. On the cleanup notifier, the per-interface reference is an instance field, not a static, because it is queried from each native object. I also need to check the `UserData` ABI marshaler's `isAggregation` argument and the attributes on `CloseRequestedEventHandler`, since those may be part of the same cleanup. The constructor's try block takes its own reference via `GetObjectReferenceForInterface` with the IID. I'll keep that flow and only fix where the temporary reference comes from, so that the later handling of `____objRef`, presumably a dispose in a finally, stays as it is.

The first test is that the assembly compiles. Beyond that, a test should construct `AuthenticationProvider` with application data and both values of `isEntraIDEnabled`, and construct `AuthenticationResponse` with sample token strings. It should check that `ThisPtr` is non-zero and that casting to a projected interface works, which exercises the query-interface cache. Calling a static member twice on the same thread should reuse the cached factory. Calling it from a different COM context should still succeed.